Image cache entries whose paths differ only in non-ASCII characters (for example "a-æ.png" and "a-ø.png") end up sharing one cache entry, so the wrong image is served. Also, one file that fails to delete during a background purge stops all later cache cleanup. Both need fixing so cached images stay correct and the cache keeps being cleaned.

GetMD5 turns the cache key into bytes with Encoding.ASCII before hashing. ASCII replaces every non-ASCII character with '?', so "æ" and "ø" produce the same bytes and the same hash, and two different images share one cache file. I'll switch to UTF8. That keeps plain ASCII keys hashing exactly as before, so existing cache entries for ordinary paths stay valid. A test should cache resized images from "a-æ.png" and "a-ø.png" with different source sizes and check that each comes back at its own size.

The worker thread runs queued actions from _workQueue with no guard. A file that is locked or already gone during a purge throws, the exception ends the thread, and nothing runs after it. I'll catch and ignore the exception per action, since the next purge tries the file again, and still update _lastRun. Elsewhere, PurgeFolder needs to stop joining paths that are already full.